A shop panel should close as soon as the player who opened it walks away, in any direction. Today it does not reliably close when that player leaves to the left or downward, so the panel lingers after they have gone. All three shops should behave the same.

The existing shop tests already open a shop and check panels such as Shop3_2. Leaving to the left or downward is the case that is failing or untested. I suspect the distance check that closes the panel only catches movement in the positive direction, perhaps a signed difference compared against a threshold where an absolute distance is needed. That code still needs a look to confirm. I'd rather fix it once, where the panel is closed, than add separate checks per direction, because all three shops should behave identically.

The test should be a theory over shops 1, 2 and 3. Player 1 opens the shop, walks left with Walk(1, -1, 0, 10), and the Shop{n}_1 panel must be hidden. Then the player walks back, reopens the shop with Interact, and the test asserts it is shown again, which proves that walking back and reopening still works. Finally the player walks down with Walk(1, 0, -1, 10) and the panel must close again.